The star records window has trouble when the server is unreachable at the moment it first asks for records. Even after the server comes back, pulling the list should request that first page again and show the records, such as "Class star 1". Today this case is not covered. A short outage should not leave the window stuck without records.

The product fix probably lives in the star window's paging code. It likely records the first page as requested, or the list as finished, even when the request fails, so a later pull has nothing left to ask for. I still need to check that. To pin the behaviour down, a test has to take the server away and bring it back within one Player run. The session now restarts the server from its stored arguments when StartServerAt is printed. The seed helper in this test file writes the seed to a temp file, passes "--seed" with that path, and deletes the file right after constructing the session. A restarted server would then find no seed, so the helper must keep the file. Leaving one temp file per run seems acceptable.

The new scenario sets StopServerAt to "waited 1.5" and StartServerAt to "waited 2.5". The run opens StarItem, waits out the outage, pulls ContentLst, waits, and dumps Window/Star. The assertion is that "Class star 1" appears, which means the first page was requested again and loaded.